The digit-drawing loop in SpriteFont uses the opaque locals `num` and `num2`. A reader has to trace the arithmetic to see that one holds the part of the value not yet drawn and the other holds the digit for the current slot. Rename them so the loop reads clearly, and leave rendering behaviour exactly as it is.

The loop walks `Renderers` from slot 0 upward. It copies `value` into `num`. Once that copy reaches zero and the slot is not slot 0, the slot is cleared. Otherwise `num2` becomes either a random digit (VFX mode) or `num % 10`, `num` is divided by ten, and the sprite is swapped only when `currentSpriteIDApplied` differs. The logic is fine. The names are the problem, and the existing comment about VFX mode even has to refer to "num" to explain that the division still happens. I'll call them `remaining` and `digit`, because those describe their roles directly.

This is a rename only, so nothing else changes. The zero check, the slot-0 exception, the random range, the cached-ID comparison and the `Sprites[...]` index all keep their current logic. The comment that mentions `num` has to be updated to say `remaining`. Both variables are locals, so no other code depends on their names. Any existing test should pass unchanged. A good test pins down that 0 shows a single "0", that a multi-digit value fills exactly its digit count of slots, and that VFX mode fills the same number of slots.